Patients born in the Reiwa era get the wrong birthday on the lookup screen. Only Showa and Heisei are turned into an era letter, so a 令和 birth date is shown without its "R" prefix. Reiwa births should display like the others, for example R2/03/04.

In the reader that builds strNowPatientBirth, the 年号 column is checked against 昭和 and 平成, giving "S" and "H". Any other era leaves wGenju unchanged, so a Reiwa patient's birthday comes out without the "R". I am adding a 令和 branch that sets wGenju to "R". A separate mapping table would be overkill for one more era, and a plain branch keeps the existing If/ElseIf style. I have not yet checked what wGenju starts as, or how 大正 and unknown eras behave, so those still need a look.

The test harness seeds patient 124 as 平成 2 with month 3 and day 4. I am switching that patient to 令和 so the fixture covers the new branch. The print test then searches for 124 and should assert that lbBirthDay shows "R2/03/04", next to the existing kana check. The raw 月 and 日 values are 3 and 4, so the zero-padding in that expected text probably happens later in formatting, and I should confirm it. Patient 123 stays 昭和 and keeps covering the "S" path.